The app's code carries needless noise: fully qualified type names where a short name would do, and a redundant null check before string.IsNullOrEmpty. This cleanup should tidy those spots across the views and app startup without changing any behaviour, so the code reads more easily.

In this view, the hold-test field and its reassignment spell out System.Threading.CancellationTokenSource in full. I'm shortening both to CancellationTokenSource. That only compiles if System.Threading is already in scope, so I still need to check the file's usings, or implicit global usings, before relying on it. The pattern-change handler tests patternName != null and then !string.IsNullOrEmpty(patternName). The second check already covers null, so it can stand alone. Null and empty both skip the preview, same as now.

The sibling files get the same treatment. The app startup drops qualifiers on File, MessageBox, Env, StateManager and the event-args types. The key-capture dialog compares against VirtualKey.None instead of 0, and that is only equivalent if None is 0, which I should confirm. There is no new behaviour to pin down. A successful build plus the existing tests, showing hold-test cancellation and pattern preview still behave as before, should be enough.